Saving a camera's edited maintenance settings currently loses the device's stored VAPIX HTTP port. Separately, when the edited connection clashes with another device, the error just says "duplicate" without naming which ID clashes or which device already uses it. Both need fixing so users know what to change.

When Save runs, the code builds a new settings object. It copies a set of values from `_cameraDevice`: PTZ presets, plain config and mask. Then it takes name, IP and ports from the form fields. `VapixHttpPort` lives in `_cameraDevice.DeviceSettings` but is not copied, so it probably comes back as a default after every save. I'll carry it over like the other values read from the camera. A test should give the device a non-default port such as 8082, save, and check that the stored settings still hold it.

For the clash, `DuplicateID(oldID, settings)` already finds it, shows `Error_DuplicateCamera()` as a fixed text, and returns false so Save stays enabled. I'll format that text with `settings.ID` and the name of the entry in `_knownDevices` whose ID matches. That assumes the translation string gains two placeholders, and that string still needs updating. I'm also assuming `DuplicateID` only reports true when such a device exists, so `First` won't throw. That needs a look. A test should clash the port with another device and assert the exact message. It should also check that nothing is applied.